Typing an angle or distance such as "45.5" into the screen-shape input gives a different value or fails to parse on machines whose regional settings use a comma as the decimal separator. Entered numbers should read the same on every locale, so shapes are drawn consistently worldwide.

In the screen-shape input handling, the buffered text in _enteredDistance goes through Convert.ToDecimal in two places, where the value is checked against the 0–360 range, and through Convert.ToDouble in a third, where it is combined with the existing angle. All three calls omit a format provider, so they follow the thread's current culture. On a locale such as German, "45.5" is read with the dot as a grouping separator rather than a decimal point. It probably comes out as 455, which then falls outside the 0–360 check, or it throws into the surrounding try. I want the parse to be locale-independent, so I pass CultureInfo.InvariantCulture to each conversion rather than forcing the thread culture, which would change formatting elsewhere in the app.

The text is probably built from keypad presses that insert a literal dot, so invariant parsing matches that. Other parsing of _enteredDistance elsewhere in the project still needs checking. A test should set the current culture to one with a comma separator, enter "45.5", and confirm that the value 45.5 passes the range check and feeds the angle calculation.